The helpers in the Extensions module of EM3.V2.Base (Before, After, IsValidRow, Normalize) can today only be called as plain module functions, such as Before(s, ":"). Callers want to write them as member calls on the value itself: s.Before(":"), row.IsValidRow(), amount.Normalize(). The module's name suggests this was always the intent. Existing calls in the plain-function form must keep compiling and behave exactly as before.

Right now the Extensions module inside EM3.V2.Base holds four public functions. Each takes its target as the first parameter: a String for Before and After, a System.Data.DataRow for IsValidRow, and a Decimal for Normalize. None of them carries the Extension attribute. VB therefore does not offer them as instance-style methods on those types, even though the module is named Extensions and the functions are built for that use. The fix is to mark each of the four with System.Runtime.CompilerServices.Extension(). I use the fully qualified name rather than adding an Imports line, so the file keeps its current shape and no new namespace scope is introduced. I also considered moving the logic into wrapper classes, but that would break existing callers, which the attribute does not.

VB still allows the attributed functions to be called as ordinary module functions, so current call sites keep working. The function bodies stay as they are. Normalize still rounds halves away from zero to two places and adds 0.00D. One thing I still need to look at is whether any type in scope already has an instance member named Before, After or Normalize, because that member would take precedence over the extension. Tests should call each function in extension form, for example "a:b".Before(":") and 2.345D.Normalize() giving 2.35, and a deleted DataRow's IsValidRow() returning false.